The PIT-4R print fills poz. 7 (kind of correction) from the filing's purpose rather than from the correction kind the user actually chose. An original filing shows "art. 81" and every correction shows "art. 81b". Poz. 7 should show the chosen kind, and stay blank for an original filing.

Right now the print code for field 7 reads DaneXML("CelZlozenia"), the same value field 6 uses. A value of "1" prints the art. 81 text and "2" prints the art. 81b § 1a text. CelZlozenia is presumably 1 for an original and 2 for a correction. That means an original gets a correction label it should not have, and every correction is labelled 81b no matter what was picked. The correction kind has its own value, P_7. Field 7 should branch on that, keeping the "1"/"2" mapping and leaving the field blank for anything else. I also need to fix the misleading comment. I'm not adding a guard on CelZlozenia as well. If P_7 is absent or empty on an original, nothing prints anyway. I still need to check how an original stores P_7.

The test needs to pin down both sides. First, a PIT-4R with default values must not contain "Korekta deklaracji" anywhere. Second, a form with CelZlozenia 2 and P_7 1 must print the art. 81 line, and must not contain "81b". That proves the choice comes from P_7 and not CelZlozenia.